Installing the AuditaNET Windows service fails. The installer looks for the service binary without its executable extension, so it reports service_executable_not_found even when the binary is present. When the check does pass, the service registration does not come out right. The installer should find the real executable and register it with the intended display name.

The install routine builds servicePath from AppDomain.CurrentDomain.BaseDirectory plus "AuditaNETservice" and throws "service_executable_not_found" if File.Exists returns false. On Windows the built service is almost certainly AuditaNETservice.exe. File.Exists does not append extensions, so the check fails. The same path is also passed to sc.exe as binpath, and it has to be the full executable name there too. The fix is to use "AuditaNETservice.exe" in the Path.Combine call. I don't probe for both names, because the service binary ships as an .exe.

The second problem is in the sc.exe arguments. sc requires a space after every "option=" token, and the other options already have one: binpath= and start= auto. DisplayName="..." is written without the space, so sc probably rejects it or ignores it. I'll add the space so the display name becomes {CONFIG.ProjectName}Service. The process is started but its exit code is never checked, so sc failures go unnoticed. That is worth a look but stays outside this change. A test should confirm that the built arguments contain "DisplayName= " with the space and a binpath ending in .exe.